The logger helpers in the PowerPoint model class are awkward to call. Logger always requires a module string, even when the caller has nothing useful to pass. There is no way to hand it a type, so callers who want the module name from a class have to pass typeof(X).Name themselves. LoggerWithComment also forces a comment argument even when there is nothing to add. The file's using list has also collected duplicate and unused namespace imports. I want these helpers callable with less ceremony and the imports cleaned up, without changing what gets logged.

Today Logger(String modul, [CallerMemberName] String caller) builds a PridaniaLogProxy from the IPridaniaLog instance that PridaniaFactory resolves, the module name, and the caller. LoggerWithComment does the same but also passes the comment's ToString(), or String.Empty when the comment is null. Both require the module, and LoggerWithComment requires the comment too. So every call site passes an argument even when it means nothing. Since null is already handled, the comment can default to null with no change in output.

I'll give modul a default of empty string on Logger and comment a default of null on LoggerWithComment. I'll also add an overload Logger(Type modul, String caller) that forwards modul.Name. I considered letting the string overload accept object and sniff for a Type, but that weakens typing and would blur into LoggerWithComment. A separate overload is clearer.

The edge case I have to watch is overload resolution. In the Type overload, caller has no default and no [CallerMemberName], so a call like Logger(typeof(X)) with one argument won't match it. Such a call also won't convert to the string overload, so it fails to compile, and callers must pass the caller explicitly. That seems acceptable for now. A null Type would throw on .Name. LoggerCreateLocal stays unchanged.

The using cleanup is mechanical. I'll remove the duplicated Common.Events.Specialized and Common.Localize lines and the namespaces nothing in the file uses. Other files get the same tidy-up, so I need a build to catch anything still needed. A test should check that Logger() with no module still carries the caller member name. It should check that Logger(typeof(T), "x") uses T's simple name. It should also check that LoggerWithComment without a comment produces an empty comment.